The city model's members are named after a city-builder theme, while the game they serve is a potion-making game. The active potion job is exposed as "Transport", with a "TransportChanged" event. The fairy stock that boosts carry rates and enhance timing is exposed as "Policies". Code in the enhancement panel and elsewhere therefore reads as if it were moving goods and applying city policies, which makes every reader translate each name in their head. The wanted outcome is that these members carry names that say what they hold, with no change in behaviour, saved data or event order.

The enhancement panel reads two things from the city model. It fills its display from `city.Transport` and subscribes `OnAssignmentChanged` to `TransportChanged`. Separately, it reads `Policies`, a `StockCollection`. The panel uses `Policies` for two things: to compute the displayed next-level carry value through `BoostByLevel` with `SlotIndex.Alias5`, and to get the gauge duration through `PreviewByLevel` in `CalculateEnhanceGaugeDuration`. It also hooks `Restocked` and `Depleted` on that collection and unhooks them on teardown. Judged by its uses, the `Assignment` is the potion currently being brewed and the stock collection holds fairies. The city-builder names hide both facts.

I am renaming in the model rather than adding aliases, because aliases leave two names for one concept and the old names keep spreading. The model renames the backing fields `transport` to `currentPotion` and `policies` to `fairies`. The public members follow as `CurrentPotion`, `CurrentPotionChanged` and `Fairies`. While the model is open, the sibling fields also take game names. Roads becomes pushcats, districts becomes explorers, environment becomes zones, disasters becomes explorations and budget becomes achievements. Capacity becomes Tickets, Storage becomes Rubies, and `AddReserve` becomes `AddTickets`. These are pure renames: types, read order in the deserializing constructor and event signatures stay the same. Saved games should therefore load unchanged, because the binary reader never sees field names.

In this file the edits are mechanical. The initial call `OnAssignmentChanged(city.CurrentPotion)` still runs before subscribing, so the panel is filled on its first frame. Subscribe and unsubscribe must stay symmetric, so the `OnDisable` path needs the same renames as the setup path. Otherwise a handler would be left hooked or the code would fail to compile. The local variable is still called `policies` in two places. I leave it alone to keep this edit narrow, though it is worth tidying later.

Every other consumer has to move in the same step, or the build breaks. That includes the price-label GUI, the brew-colour tint, the assignment overlay and the tutorial. The tutorial sets `CurrentPotion = null`, prices the potion with `ChanceValue.Full`, and checks `Tickets > 0`. The commands that create an `Assignment`, call `AddTickets`, and read `Fairies.PreviewByTier` also need updating. Some comments still mention `game.Transport`, and a search should catch those so the prose matches the code. Any reflection or string-based lookups of these member names would need a look too, because the compiler will not flag them.

Tests should confirm that nothing observable changed. A save written before the rename should load with the same current potion and fairy stock. The enhancement panel should show the same boosted value and gauge duration for a given level and chance; the gauge-duration branch sits at the 50 chance threshold. Raising `CurrentPotionChanged`, `Restocked` and `Depleted` should refresh the panel exactly as the old events did, and disabling the panel should leave no handlers attached.